The Patroller code carries using directives for namespaces it no longer uses, such as configuration enums, data pipelines, reads publishing, UI data and SDK credentials. This clutters the file and adds noise and needless coupling. Those imports should go, and the build and behavior must stay the same.

This file in the Lantedor.QualaZo.Patroller namespace imports Common.Configuration.Enums, Common.Data.Pipelines, Common.Data.ReadsPublishing, Common.Data.UI and Lantedor.Sdk.Credentials. As far as I can tell, nothing in it uses any type from them. I am doing the same cleanup across the solution. Some other files lose stale usings too. A few files gain explicit aliases, for example Hit, HitType and CameraPurposeType, to settle name clashes. So I have to be careful: removing a using can change how a simple type name resolves, or leave a name unresolved.

Before I remove each directive, I should check that no type, extension method or attribute in this file still resolves through it. Extension methods matter most, because they are easy to miss. I keep Common.Data, Common.Configuration and the others that stay in place. Nothing here needs a runtime test. The real check is that the project compiles cleanly with no new warnings or ambiguity errors, and that the existing Patroller tests still pass.